The converter calls in the weekly timer and custom media property converters break the build: the converter interface now takes a second byte argument on ApiToUi and MsteToUi, and these call sites still pass one value. They need updating so the device settings worker compiles and keeps producing the same UI values.

The weekly timer converter builds a DeviceSettingsValues entry for each timer. It runs DayOfTheWeek through the converter's ApiToUi and both OnTimerEnabled and OffTimerEnabled through MsteToUi, looking each converter up via Properties[weeklyTimerProperties[n]].PropertyInfo.Converter. OnTimerTime and OffTimerTime are copied through unconverted. The converter methods now take an extra byte parameter, so these single-argument calls no longer fit the signature. The custom media converter has the same problem in its weight and name conversions.

I'll pass (byte)0 as the second argument at every call, with an explicit cast so overload resolution picks the byte form and not some int overload. I'm assuming 0 is the neutral value that keeps today's behaviour, but I still need to check how the converter implementations read it. The other converters calling ApiToUi or MsteToUi need the same update. A test should confirm that the day-of-week and the on/off enabled flags convert to the same UI values as before, and that the timer times come through untouched.